When a package carries BIOS firmware INFs, the tool should install only the INF whose GUID matches this system's firmware and skip the others. When nothing matches, it should install no BIOS INF at all. Installing the wrong firmware package is a real risk.

Today the main flow deserializes mup.xml and then picks an applicable build number, but it never works out whether the package contains BIOS content or which firmware the machine has. Further down, the content processing already skips devices whose componentID is not 159 as "not a BIOS component". What it still needs is whether BIOS content is present and the system's own firmware GUID to compare against. I compute both once, up front, into Globals. isBIOSDup is true if any Device under any content's Items has componentID 159. biosGUID comes from a new CommonUtilities.getBIOSGUID, which reads the Firmware PnP entity's DeviceID and extracts the GUID between the braces.

The helper returns an empty string when there is no firmware entity, so the match naturally fails rather than throwing. The matching code probably has to compare GUIDs without regard to case, because the test data mixes upper and lower case. I also fix the skip log to join device.Generic, since it is a collection and printing it directly is not useful. The test should check that only firmware-b.inf is stored for a matching GUID, that both skip messages are logged, and that an all-zero GUID stores nothing.